The access class for a budget form's list (flow) data has no way to wipe all flow data of a form, and no way to learn which period type that data uses. Callers need both, for example before redesigning or rebuilding a form.

Today this class only adds and removes individual entries, such as the Remove call keyed on cXml and cSubmitter. Nothing clears a form's data as a whole. A form's data sits in three tables keyed by cFormCode: BG_FormListBGDatas, BG_FormBGDatas and BG_FormBGTextDatas. So I'll delete from all three inside one InTransaction block, which means a failure can't leave the form half-cleared. I'll return true so that it matches the bool style of the other access methods. Errors are left to propagate rather than being swallowed.

For the period type I'll read iPeriodType with a top-1 Scalar query from BG_FormListBGDatas. That assumes all rows of a form share one period type, which I'd want to confirm. When there are no rows, the query gives null or DBNull, and then I return -1. Tests should check that all three tables are emptied for only the given form, and that the period type is -1 when no data exists.